The animation drawing code, along with a few related spots, carries redundant noise. Casts convert values that are probably already floats, a sound effect instance is created and thrown away, and a frame index is worked out inline in several steps. This clutter makes the rendering and audio paths harder to read and maintain. I want these spots tidied up so the code states its intent directly, while drawing, layering, timing and sound playback behave exactly as they do today.

In both draw branches that handle rotated animations, the call to textures.Draw passes the layer as (float)Animations[i].layer. The layer field is probably already a float, so the cast adds nothing except the suggestion that a conversion happens. I am dropping it and passing Animations[i].layer directly, in the per-index loop and in the single-animation path alike. The non-rotated branches stay as they are. This is the same cleanup as removing (float) from timer += timeDelta where timeDelta is a ref float, so I am doing them together. Also in this pass, the sound loader calls se.CreateInstance() once and discards the result before creating the instance it actually stores, so the extra call goes. The inline frame calculation, currentColumn * rowNumber + currentRow, gets replaced by GetCurrentFrame() in the comparison against texturesNumber.

The one thing to verify is the type of layer. If it is an int or double rather than a float, removing the cast could select a different Draw overload or fail to compile, and it could change the depth value passed through. I need to check the field declaration and the Draw overloads before relying on this. A test should confirm that rotated animations at different layers still sort the same way, and that the layer value reaching Draw is unchanged. It should also confirm that animations stop or loop at the same frame as before, depending on Continue.